Replacement terms whose key begins or ends with punctuation, such as "Mr.", are never applied when followed by a space or the end of text. The user expects each key to match as a whole term regardless of its edge characters, so such abbreviations get replaced.

Right now each key in the map becomes a regex wrapped in \b on both sides, with the key escaped. \b needs a word/non-word transition. For a key like "Mr.", the trailing \b sits after the period. If a space or the end of input follows, there is no transition there, so the rule never fires. The same failure hits a key that starts with punctuation and comes after a space. What the code actually means is "the term is not glued to other word characters." The way to say that is a negative lookbehind for \w before the key and a negative lookahead for \w after it. This behaves like \b for keys that start and end with word characters. It also works for punctuation edges.

The sort orders rules by the length of the pattern string. That stays correct because every pattern still gets the same wrapping, so only the escaped key length differs. I'll update the comment so it no longer mentions \b. Tests should check three things: "Mr." is replaced before a space and at the end of the string; plain words still don't match inside longer words; and a longer overlapping key still wins over a shorter one.